The pose test checks the identified marker's pose but never checks the long and short vectors that were identified on it. That lets a wrong transform of the vectors go unnoticed. The test should confirm that an identified vector comes back turned and shifted the way the pose says.

The test builds a marker, identifies it through the camera and takes its pose. It asserts that the rotation maps (1, 0, 0) to (0, 1, 0) and stores the pose into the persistence object. It then compares the twelve stored values against known ones before resetting the identified facets. Nothing touches the vectors on the found facet, so their mapping into camera space is untested.

I plan to call GetIdentifiedVectors on the found facet and store the long vector under a new "SeenLong" section with the same Store-and-Read helpers the pose check uses. Then I assert one coordinate. The template's long vector ends at (42, 1, 0). With a 90° turn and the test's shift, its end Y should come out to 62, and I check it to 9 places like the other asserts. One well-chosen end coordinate is enough to catch a missed rotation or shift. I leave the short vector unchecked for now. This has to run before ResetIdentifiedFacets clears the identified state.